The audio device notifier exposes an event named `EnumerationChanged`, but it only fires when capture devices are added, removed or change state. Render changes raise `DevicesChanged` instead. The name misleads subscribers into thinking it covers the whole device enumeration. The event should be renamed `CaptureDevicesChanged`, since subscribers must refer to it by name. Its firing conditions should stay exactly as they are, so the render/capture split is clear from the public API.

Today `AudioDeviceNotifier` has two coarse events. In the add path, a render device raises `DevicesChanged` and a capture device raises `EnumerationChanged`. The removal and state-change handlers raise `EnumerationChanged` too, after updating `_captureDevices` and firing `CaptureDeviceRemoved` or `CaptureDeviceAdded`. A comment in the add handler already states this pairing. The problem is only the name: "EnumerationChanged" suggests a global enumeration event, yet it never fires for render devices. I considered making it fire for both flows so the name becomes true. That would change behaviour for existing subscribers and duplicate `DevicesChanged`, so I'd rather rename the event and keep the semantics.

The work is mechanical. I rename the declaration and update each of the three invoke sites: add, remove and state change. I also update the comment so it names the new event. I'm leaving `DevicesChanged` alone for now, though its name is arguably just as vague. This is a breaking rename for anyone who subscribes with `+=`. I still need to search the project for references to `EnumerationChanged` and update them, or the build breaks. Any XAML or reflection-based hookups would not fail at compile time, so those need a look too. A test should pin down that a capture add, a capture removal and a capture state change each raise `CaptureDevicesChanged` once. It should also check that a render add raises only `DevicesChanged`.